The test helpers can only answer message boxes, so any code path that opens one of the SMS module's own modal dialogs, such as the options window or the blocked-numbers window, hangs the test run. The tests also have no convenient way to get an SMS module form that is open and set up well enough for those dialogs to work, and no simple way to read back the XML lists the module writes. I want tests that can open these dialogs, fill them in, press their buttons, and then check what was saved to disk.

Today Komunikaty runs a 20 ms timer. On each tick it walks Application.OpenForms, skips every form whose type is not MessageBoxForm or that is not visible, and answers the remaining ones from the queued DialogResults. If the program calls ShowDialog on one of its own forms, nothing closes it, and the click that opened it never returns. For the module's options and blocked-number windows, the test therefore has no way to act while the dialog is up.

I will give Komunikaty a second constructor that takes an Action<Form> along with the answers, and have the existing params constructor chain to it with null, so current callers are unaffected. The tick now ignores anything that is not both visible and modal. A modal form that is not a MessageBoxForm receives the action, and the action is cleared before it is called, so it runs only once even though the timer keeps firing while the action works. Message boxes still need to be visible to be handled, and they now also have to be modal. They are probably always shown modally, but this is worth confirming. A second non-message-box dialog is skipped and never touched. That is acceptable because each test opens a single dialog, but if the action fails to close its dialog, the test will hang. I chose to act from the timer rather than hook the dialog's Shown event because the timer already sees every form without the test needing access to the dialog's type.

Next comes a ModulSMS helper. It takes t_par from a Form_start, builds CV_SMS.Form_main while swallowing the startup message through Komunikaty, and then uses the reflection helpers Ustaw and Pole to put the form into the state the tests need: the user array and the glob_* fields from czytaj_user, czy_close cleared, and tb_telefon given imei/opis columns and bound to cb_telefon the way the constructor would bind it. It then calls test_stopka and shows the form. I also add Lista, which reads an XML file into a DataSet and returns an empty DataTable when the file has no tables, so an emptied list does not throw when it is read back.

The tests need to check four things. First, without the needed file, the module reports "Wgraj plik licencyjny do foldera" and closes. Second, cancelling the options dialog leaves params.xml byte-for-byte unchanged. Third, confirming the options updates tb1 and tb2 and the tab name that Form_start shows. Fourth, adding and removing entries in the blocked-number dialog leaves exactly the new number and its description in blokady.xml.